The 3D graphics code no longer builds against the updated contracts: enum members have been renamed (the lightweight concrete weight is now `Light`), and option-change tracking now lives under the Options namespaces. The graphics should compile again with unchanged behaviour, including the lightweight-concrete anchor height rule.

When the position's concrete weight is lightweight, the anchor height code takes the larger of `standardHeight` and `reinforcedRail.AnchorHeightLwc` in millimetres. It tests this with `EConcreteWeight.LightWeight`, but the contracts now call that member `Light`. So I only rename it in the comparison; the `Math.Max` rule stays the same. A mapping layer between the old and new names would just keep dead names alive. The same kind of rename affects the bracket and view-model code (`EFixture`, `ELoadInputType`, `EDesignCode`), and those files need matching updates. I still need to search for any leftover old member names.

This file imports the Tracker namespace, which the new Options and Options.Handlers namespaces probably replace, so I switch the usings. I still need to check what this file really uses from them. For concrete that is not lightweight nothing changes. A test should show that lightweight concrete with `AnchorHeightLwc` above the standard height returns `AnchorHeightLwc`, and that normal-weight concrete keeps the standard height.